A few control and parameter names in the BCP helper form are misspelled. They are the field-terminator text box (txtColumTerm), the CHECK_CONSTRAINTS hint checkbox (chkbocCC) and the output-file parameter of BuildBCP (OuputFile). These typos make the code harder to search and read. They stand out next to siblings such as lblColumnTerm, chkboxTABLOCK and chkboxTriggers. I want them spelled correctly and consistently everywhere they are used. The generated bcp command line, the layout, the tooltips and the behaviour must all stay exactly the same.

The designer code creates a TextBox named txtColumTerm for the field terminator and a CheckBox named chkbocCC for the CHECK_CONSTRAINTS hint. It places them in gbDataType and gbHint, sets their location and size, and gives them tooltips. Their neighbours follow clear patterns: lblColumnTerm sits next to txtColumTerm, and chkboxTABLOCK and chkboxTriggers sit next to chkbocCC. The two odd names are plain typos. The same goes for the OuputFile parameter of BuildBCP, which feeds the -o switch.

I am renaming the identifiers themselves rather than adding aliases or wrappers. The fields are private, so each rename stays inside the form class and the places that refer to it. For the terminator box I choose txtColumnTerm so it matches lblColumnTerm. For the checkbox I choose chkboxCC so it matches the chkbox prefix. The designer section comments get updated too, so the form designer's labels stay in step. Only names change. Text values, tooltip strings, positions, sizes and parent-collection membership stay identical, so the UI and the produced command do not change.

Several other places have to move together. These are the field declarations, the InitializeComponent assignments and the Controls.AddRange arrays. In BuildBCP they are the -t append, the CHECK_CONSTRAINTS branch of the hint builder and the -o append. Any place that reaches these controls by string name will not break at compile time, so those matter most. The tests set controls by name through a Set helper, and one of them passes "txtColumTerm". That string has to become "txtColumnTerm", or the test will probably fail at runtime, not at build. I should also search the project for other string references to the old names, for example in resources or reflection helpers, and check each one.

For BuildBCP's parameter I go with OutPutFile. It is spelled correctly, although the casing is a little unusual. The key point is that both uses inside the method change with the signature. Callers pass the argument by position, so they probably need no change, but I still want to confirm that none of them uses a named argument.

For testing, the existing command-building test already sets the field terminator to "," and clicks btnSHOW_Click. Once its string is updated, it should pin down that -t still comes out of txtColumnTerm. It would help to also cover the renamed checkbox. A test can tick chkboxCC with hints enabled and assert that CHECK_CONSTRAINTS appears in the hint list. Another can give an output file and assert the -o switch is still emitted with quotes. Together these confirm the rename left the behaviour unchanged.